After changing a passive skill on an avatar, the passive skill slots on the open avatar screen can show the wrong skills until the screen is reopened. Once a change is confirmed, every passive slot should match the avatar's passive skills in order.

When the change succeeds and UIPnlAvatar is shown, the code fetches the avatar's skills of that type through AttributeSource.GetAvatarSkills and calls SetPassiveSkill once, with the new skill at skills.IndexOf(skill). Only that one slot is redrawn. If the replaced skill sat in a different slot, or the new skill shifts the order of the list, the other slots keep stale icons. If the skill is not in the list at all, the index is -1.

I would rather not work out which slots moved. I'll redraw all three passive slots straight from the list, the same way the screen draws them: slot i gets skills[i], or null when the avatar has fewer than three skills of that type. The null case needs a look to confirm that SetPassiveSkill treats null as an empty slot. A test should change a skill and check that all three slots match the list in order, including that trailing empty slots end up cleared.